When a mesh info holds a visible submesh that has vertices but no triangles, the triangles of every later submesh point at the wrong vertices in the generated mesh. Those later submeshes should reference their own vertices, so the geometry renders correctly.

In the loop that builds the combined mesh, a visible submesh with an empty triangle list hits a bare `continue`. That skips the step that advances `lastVertsCount`, even though the submesh's vertices are still written into the combined vertex array. Every later submesh's indices are then offset by too little and land on the skipped submesh's vertices. The fix belongs in that early-out branch: add `GetVerts(i).Count` to `lastVertsCount` before continuing. I don't want to drop those vertices from the combined array instead, because that would change the vertex layout that other code probably relies on.

A test should build two submeshes, each with three vertices. Only the second one gets a triangle, with local indices 0, 1, 2. After `Generate()`, the first output submesh's triangles should read 3, 4, 5.